The permission window's button handlers cast the sender to RadButton by its full Telerik namespace path, while the rest of the project uses the short name. This inconsistent noise should be tidied alongside similar cleanups, such as stray double semicolons and redundant ToString calls, without changing behaviour.

RadButton_Click and RadButton_Click_1 both cast sender to Telerik.Windows.Controls.RadButton before reading its Uid. The delete handler reads it as the permission row ID, and the add handler reads it as the account number. Other windows already cast with the plain RadButton name. The long form adds nothing and makes these handlers look different from their neighbours. I plan to use the short name in both casts. That depends on Telerik.Windows.Controls already being imported in this file, which I still need to confirm. I also need to check that no other imported namespace has its own RadButton type, because that would make the short name ambiguous.

I am leaving everything else alone. The Convert.ToInt32 on Uid, the Apps.Confirm prompt and the list lookup stay as they are. This is purely cosmetic. The same pass removes the doubled semicolons and the ToString calls on strings and interpolated ints elsewhere. A build is the main check. Clicking delete and add on a row should still act on the same ID and account.